The data management code in the server core does not build cleanly. The manager still constructs and stores a scheduler under a type name that no longer matches the scheduler class, which is now called DataManagementSchedulerService. The scheduler's own references to its task types and to its configuration type are also out of step. Stale using directives remain as well. Make the data management area compile again without changing when jobs are scheduled.

DataManagementManager creates its scheduler only when the active configuration has a DataManagement section. It declares the field _dataManagementScheduler as DataManagementScheduler, but the scheduler class in the neighbouring file is named DataManagementSchedulerService. I am renaming both the field type and the constructor call to that name. The constructor arguments stay the same: the manager, _storageManager, EditableServerConfiguration, the DataManagement section, coreComponentsWatcher and _serverConfigurationManager. The existing guard that skips scheduler creation when the section is null also stays as it is. I am dropping the CymeDor.Common.Logging using. Logger and LoggerProvider still have to resolve for the static _logger field, so I need to confirm they come from another imported namespace.

The scheduler needs matching fixes. Its task list becomes a list of IDataManagementJobScheduler. Backup tasks are built as DataBaseBackupSchedulerTask, whose odd casing is unclear but has to match the real type name. The configuration parameter gets the fully qualified DataStorage.DataManagement.DataManagement type, probably because the bare name DataManagement clashes with the enclosing namespace. In another file I am removing the unused Hardware usings. The build is the main check. A test should confirm that the manager creates no scheduler when the configuration has no DataManagement section, and that inactive backup entries (IsActive false) produce no tasks.